In the text-edit dialog, once the user's selection has been filtered down to the applicable objects, the OK button still decides whether to enable itself from the original, unfiltered selection. Filtering can also leave the filtered selection empty when the implied selection cannot be read back. The OK button's state and the selected count should both follow the filtered selection when there is one. Picking a new selection should discard any earlier filtering.

Right now enableOKButton looks only at _selectionSet and the chosen feature source. The filtering path builds objIds, calls editor.SetImpliedSelection, and stores editor.SelectImplied().Value in _filteredSelectionSet, which setSelectedCount then uses. So the count shows the filtered set while OK is enabled from the raw set. The two can disagree, for example OK enabled even though nothing applicable is left. Also, SelectImplied can probably return a null Value, for instance when the call is not made in a pickfirst context. In that case _filteredSelectionSet ends up null even though objIds holds valid ids.

My plan is to have enableOKButton prefer _filteredSelectionSet and fall back to _selectionSet. When SelectImplied yields null, I build the set directly with SelectionSet.FromObjectIds from the same ids. I keep SelectImplied as the first choice rather than dropping it, so the editor's implied selection stays in step. Because a stale filtered set would now control OK, setSelectionSet has to clear _filteredSelectionSet first, on every prompt result including a cancel. Tests should cover four things: OK follows the filtered count, a null SelectImplied still gives the right count, a new selection resets the filter, and OK stays disabled without a feature source. Whatever consumes the selection when OK is pressed probably needs a look too, to confirm it uses the filtered set.